Writing a hierarchical data object whose bulk values support random access works only once. A second write of the same object starts wherever the previous read stopped, so the output differs from the first. Every write should read the bulk value from its start and produce the same output.

In WriteIBulkDataAsFile and WriteIBulkDataAsStream, any bulk value that is an IBulkDataStreamAccess is used directly as the reader. Only values without stream access get wrapped in an IBulkDataWindow covering offsets 0 to Size. A value that implements both IBulkDataStreamAccess and IBulkDataRandomAccess therefore takes the direct path. Its read position probably stays wherever the last write left it, so writing it again starts mid-value or at the end. I could try to rewind the stream before reading, but the stream interface may have no reset. The window path already exists and starts at 0 for each write. So I send random-access values down that path as well, by excluding IBulkDataRandomAccess from the direct branch in both methods.

Bulk values that offer only sequential stream access still use the direct reader, so this change does not make them readable twice. The comment over the check should say that random-access values also go through a new window. A test should write the same tree twice with bulk values enabled and check that both outputs are identical and still read back to the same bytes.